The custom Grasshopper attribute classes in Heteroptera are hard to read and maintain. Fields and locals have cryptic names such as `_ew`, `dpath`, `pos`, `nn1`, `ss`, `ni`, `no`, `dd`, `bb`, `asp`, `desheight`, `vecv` and `rpth`. From the name alone nobody can tell what a value means, for example that one integer is a grip spacing and another is a height. The wanted result is the same code with descriptive names throughout, and with no change in behaviour. Layout, rendering and parsing of the nickname must all work exactly as they do now.

The magic-style attribute class reads its layout from the owner's `NickName`, which is split on commas. A fall-through switch on the number of parts fills in optional settings. With six parts the sixth sets `_thickness`. With five the fifth sets `_offset`. The fourth part is either an image path, if that file exists, or the `_fillet` radius. The third part overrides the vertical step between grips, which defaults to 20. The first two parts, if both parse as integers, give the width and height of `Bounds`. The rectangle's corner sits at Pivot.X minus half the width and Pivot.Y minus a quarter of the height. Input and output grips are then stacked down the left and right edges, one step apart, with a 15 by 10 grip rectangle. Any count of two to six parts also sets the flag that makes `Render` draw the custom look.

Nothing here is broken. The difficulty is the names. `_ew` is really "styled". `dpath` is grip spacing. `pos` is the grip size, not a position. `nn1` holds the spacing override first and is then reused as the width. `ss` is the height. `ni` and `no` are running Y positions for inputs and outputs, and `attrs` is a parameter, not an attributes object. In `Render`, `bb`, `theImage`, `asp` and `desheight` cover the box, the image, the aspect ratio and the desired height. In `RoundedRect`, `vecv` and `rpth` are the arc size and the path. I will rename all of these to say what they mean. The sibling attribute classes carry the same naming habit (`sss`, `Folen`, `_boxi`, `wwww`, `loffset`, `Namec`, `wof`), so they get renamed in the same pass.

I am choosing a pure rename over restructuring, for example pulling the nickname parsing into a typed settings object or turning the goto chain into sequential ifs. The rename is easy to check by eye and cannot shift any layout. One catch is reuse: the variable that takes the third part's override is read again for the width. I will keep a single variable named `value` rather than splitting it into two. Splitting is cleaner, but it touches the data flow, and a rename should leave that alone. That leaves `value` a little generic where it holds the width, which is an accepted trade-off.

Edge cases to keep intact: with the fall-through, a six-part nickname runs every case, and a bad integer leaves `gripSpacing` at 20. `int.TryParse` with `out _fillet` or `out _offset` writes zero on failure. That already happens today, and a rename does not touch it. Integer division in `value/2` and `height/4` must stay integer division. In `RoundedRect`, a zero radius still returns the plain rectangle. The image still loads on every render pass without being disposed. I am not changing that here; it deserves a separate look.

Beyond these classes, I need to check whether anything outside reads the public members I rename. That means `AttCounter.Label` (formerly `Folen`) and `AttButt.ButtonName` (formerly `Namec`). Any such reference probably lives in other component code and must be updated, or the build fails. Private fields and locals have no outside reach.

There are no real unit tests for canvas attributes, so verification is mainly a clean build plus a visual check in Grasshopper. If a test were written, it should pin down three things for fixed nicknames. First, that `Bounds` and each grip's `Pivot` and `Bounds` come out the same as before, for example for "200,100,25". Second, that `RoundedRect` with radius zero and with a positive radius produces the same path points. Third, that fewer than two parts leaves the component drawn in its default style.